The encoder-reuse and deduplication code that restores saved camera streaming settings is out of step with the current encoder configuration model. It reads members that the model no longer uses: the profile's encoder, the capability's encoding and its GOV maximum. It also passes constructor arguments in the wrong slots, swapping name with token and frame rate with bitrate, and it uses the RTP timeout slot for a use count. Restored encoders should keep their saved name and token, carry the right bitrate and frame rate, and cap GOV length at the capability's range maximum. Token shortening should follow the setting that limits ONVIF token length.

Today the reuse method takes the saved encoder from `savedProfile?.VideoEncoder`. It checks the row encoding against `cap.Encoding` and caps GOV length with `MaxGovLength`. It then builds an `EncoderConfigurationForVideo` with token first and name second, then the encoding, `mappedVe.UseCount`, `donorVe.FrameRateLimit`, the encoding interval and `donorVe.BitrateLimit`. The deduplication pass picks the kept encoder per token group through `p.VideoEncoder`. `EnsureLen` truncates to 30 characters only when `MediaEndpointResolution` is `MediaUrl`.

None of these names fit the model the rest of the restore path now uses. The neighbouring listener code builds `EncoderConfigurationForVideo` with the name first and the token second, then encoding, `RtpTimeout` and `Bitrate`. It keys listeners by `Token` and reads sessions through `VideoEncoderConfigurations`. Set against that call, the positional arguments here are wrong even where they would compile. Name and token land in each other's slots, and frame rate and bitrate are crossed. The use-count slot is really the RTP timeout. A reused encoder would then carry a scrambled identity and wrong stream parameters.

I'll follow the real shape rather than add adapters that bring back the old names. The profile gets `VideoEncoderConfiguration` in both the reuse and the dedupe paths. Capabilities get `EncodingType`, and the GOV cap comes from `GovRange.Max`. The constructor call follows the parameter order the listener code already uses: saved-or-mapped name, saved-or-mapped token, encoding, `mappedVe.RtpTimeout`, `donorVe.Bitrate`, the encoding interval, `donorVe.Fps`, GOV length, quality and resolution. The comments need to match. The saved encoder supplies name and token, the RTP timeout stays the mapped one, and the example cap refers to a GOV range maximum of 60. Token truncation is a question of ONVIF token length, not of endpoint resolution, so `EnsureLen` should key off `LimitOnvifTokenLength`.

The edge cases follow the existing branches. When `rowVe` is null, GOV length comes from the donor uncapped. When a row encoding isn't among the capabilities, the mapped encoding wins, so the `First` lookup on `EncodingType` still always matches. When there is no saved profile, name and token fall back to the mapped encoder. Dedupe still compares members by reference and keeps the first encoder in the group when no profile uses one.

Other files in the restore path need the same renames, and the tests that build these objects need a look too. A test should pin down that a reused encoder keeps the saved name and token in the right slots. It should also check that bitrate and frame rate come from the donor without being swapped and that the RTP timeout is the mapped one. GOV length should be capped at `GovRange.Max`. Truncation to 30 should apply only when the token-length setting is on.